The helpers in ArrayFiller that find the position of the smallest and largest element in a range are called iwg and iwh. Nothing about those names says what they do, so every reader of VectorMath's Min, Max, ArgMin and ArgMax, and of the triangle-orientation and path-search code, has to look up the helpers to follow the logic. Comments that explain behaviour "by iwh" or "by iwg" don't help either. These helpers should have names that state their purpose, with every caller and comment updated and no change in behaviour.

Today VectorMath passes a start and end position plus the storage to ArrayFiller.iwg to get the index of the minimum, or to ArrayFiller.iwh to get the index of the maximum. There are overloads for double[], uint[], UIntVector, PixelGrid, IDoubleVector and IIntVector. Min and Max read the value back at the returned index. ArgMin on a double[] returns the index directly. ArgMax on a UIntVector subtracts GetBaseOffset(), because the helper returns a position in the backing storage rather than one relative to the vector's first element. Elsewhere, the orientation code in Triangle4 and the face loop in PathSearch call a single-argument iwh(uint[]) to pick the node of the largest value in a triangle's index array.

Nothing here is broken. The problem is readability. You only know iwg means "index of the minimum" and iwh means "index of the maximum" after reading ArrayFiller or inferring it from the variable names minIndex and maxIndex. Several comments explain behaviour in terms of these names. ArgMin's note about searching from index 0, ArgMax's summary about the backing-storage index, and CompareOrientation's remark about alignment "on the node chosen by iwh" all inherit the opacity.

I'll rename the helpers themselves and update every call site, rather than adding readable wrappers that forward to iwg and iwh. Wrappers would leave two names for one operation, and the old ones would keep showing up in new code. Since ArrayFiller is used internally, a straight rename is cheap, and the compiler flags any call site I miss. The comments that mention the old names change with it. The Min(IDoubleVector) comment also refers to jhy(), jia() and jif, which are equally unclear. I'll leave those alone in this pass and look at them separately, so this stays a pure rename of the two helpers.

The main risk is semantic drift, so the helpers' bodies must not change at all. Two points matter. First, the absolute-versus-relative index distinction: ArgMax subtracts the base offset, while Min and Max index with the returned value directly, and both must stay exactly as they are. Second, tie-breaking: if an array holds the maximum value twice, CompareOrientation aligns two triangles on whichever index the helper picks, so any change in which of the equal indices wins would change the comparison result. The empty-array case, which ArgMin's comment says has no element to return, also keeps whatever behaviour it has now.

Beyond this file, Triangle4's two CompareOrientation overloads and PathSearch's face loop need the new name, including the comments that say "chosen by iwh". Other files probably call these helpers too, so I'll search the whole project for iwg and iwh, in code and in comments, before calling this done.

Tests should pin the behaviour, not the names. For plain arrays, Min, Max, ArgMin and ArgMax should return the expected values and indices. For a UIntVector with a nonzero base offset, ArgMax should return the offset-relative index while Min returns the correct value. A CompareOrientation case with repeated node values would lock down tie-breaking. Running the existing suite before and after the rename with identical results is the main check.